Orders for the MELTENEX customer need their own product code configuration and label format, picked by their SMS company IDs, but the application has nowhere to hold these settings. Code also refers to customer OEM and product code configuration IDs by bare numbers. Both should be available by name across the application so label and printer handling can be written per customer.

The global declarations module keeps application-wide state such as g_clsDisplayManager. It has no place for the list of SMS company IDs that mark MELTENEX orders, or for the code configuration ID and label format ID those orders use. I am declaring these as a public list of strings plus two strings that default to empty, so other code can read them. Empty probably means "not configured". Whatever loads them from settings still needs a look. Callers must treat an empty list or empty IDs as "no MELTENEX override" and not as a match.

I am also naming the CustomerOEM table IDs, 1 to 12 with MELTENEX as 6, and the fldCodeConfigID values, 1 to 6, from image-only through pre-pack nutrifact panel plus image. Enums in the module are simpler than reading the tables each time. The catch is that they must match the database rows exactly. A test should check each enum value against its table row and check that an order whose company ID is in the list resolves to the configured code configuration and label format.